The Ebx type classes under `Sdk.Ebx`, such as `CalculateConnectedPartsPipelineParams`, are hard to read. Every attribute carries a `global::` prefix. `PointerRef` is written as `Sdk.PointerRef` in some places, while `CString` in the same file is left unqualified. Sibling classes mix these forms differently again. I'd like these files to name attributes, `GlobalAttributes` and `PointerRef` in the same short form already used for `CString`. The class shape, attribute values, field metadata and runtime behaviour must stay exactly as they are. Consistent files are easier to review and compare.

Right now `CalculateConnectedPartsPipelineParams` decorates itself and each property with fully qualified attributes: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, and on `__Id` also `global::IsTransientAttribute`, `global::DisplayNameAttribute` and `global::CategoryAttribute`. Pointer fields are typed as `Sdk.PointerRef`, either alone or inside `System.Collections.Generic.List<...>`. `GetId` reads `global::GlobalAttributes.DisplayModuleInClassId` and fetches `global::EbxClassMetaAttribute` by reflection. Meanwhile `CString` is already written bare. So the file mixes two styles, and the sibling classes in `Sdk.Ebx` repeat the same mix in slightly different ways.

The fix is just a naming cleanup. I drop `global::` from the attribute names and from `GlobalAttributes`, and I write `PointerRef` instead of `Sdk.PointerRef` in the two properties and their backing fields. Because the class sits in `namespace Sdk.Ebx`, an unqualified name is looked up in `Sdk.Ebx`, then `Sdk`, then the global namespace. The attributes were referenced with `global::`, so they probably live in the global namespace. `PointerRef` lived in `Sdk`. Both should still bind to the same types through that lookup, provided nothing closer shadows them.

That proviso is the one real risk, and it still needs a look across the project. If any type named `PointerRef`, `HashAttribute`, `FieldIndexAttribute`, `GlobalAttributes` or `EbxClassMetaAttribute` exists inside `Sdk.Ebx`, or an attribute-named type exists in `Sdk`, the short name would quietly bind to it instead. If that type happened to fit the usage, this could still compile. I'll search for such declarations before relying on the shorter form. `CString` already resolves unqualified here, which suggests the `Sdk` level is visible as expected.

I'm deliberately not touching some references. The base class stays `global::Sdk.Ebx.DataContainer`. The backing-field initializer keeps `global::System.Collections.Generic.List<...>`, and the reflection call keeps `global::System.Reflection.CustomAttributeExtensions`. Shortening those would widen the change without helping the stated goal. Removing `global::` from `System` could also be exposed to shadowing by a `System` member somewhere under `Sdk`. The public property types likewise keep their existing `System.Collections.Generic.List` spelling. The attribute arguments stay identical, including hashes, offsets, `typeof(ComponentData)`, the array flags and the field indexes. So the metadata that serialization reads is unchanged.

The same treatment applies to the other `Sdk.Ebx` classes. `CalculateMultipleConnectedPartsPipelineResult` needs its attributes and `List<PointerRef> Results` shortened. `UIPartCustomizationSet` qualifies `CString` and `PointerRef` with `global::Sdk.`, and `InputProcessorOverrideData` qualifies `PointerRef` with `Sdk.`, so those become bare names too. Casts such as `(CString)(...)` in `GetId` follow the same rule. I'll keep each file's existing brace and cast style rather than reformatting it, so the change stays easy to review.

Verification is mostly the compiler, but a test should pin down that binding really is unchanged. Reflecting over `CalculateConnectedPartsPipelineParams` should still yield an `EbxClassMetaAttribute` with namespace "Destruction". Each property's `HashAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute` values should match what they were. `ConnectionComponent` and `MultipleConnectionComponent` should still be typed with `Sdk.PointerRef`. A fresh instance should expose an empty, non-null `MultipleConnectionComponent`. `__Id` should still fall back to the type name, prefixed with the namespace when `GlobalAttributes.DisplayModuleInClassId` is set.